Events logged for a network printer whose name has backslashes, such as "\\srv\Printer", do not read back correctly. The name gets cut at its first backslash, and the description, cause and resolution move into the wrong fields. This happens when reading the system event log and when reading an exported .evtx file. A network printer's events should read back with the full name and the same description as for a local printer. Otherwise those events cannot be looked up by printer or shown correctly.

LogSystemEvent writes each message as "printer \ desc ; cause ; resolve". GetSystemEvents splits that message with Split('\\'), which cuts at every backslash. A UNC name like "\\srv\P" therefore breaks at its leading backslashes. The printer name comes back empty or partial, and the desc/cause/resolve split then runs on the wrong piece. The comment above the writer already warns that a backslash in any part shifts the fields. ReadSystemEventsFromFile parses the same layout, so it probably has the same problem and needs the same treatment; I still need to check how it splits.

I'll split on the " \" separator, with the space included, and cap the split at two parts. A UNC name has no space before its backslashes, so it stays whole. The rest of the message still goes to the ';' split, which is unchanged. Splitting at the last backslash instead would break as soon as a description held one. Escaping backslashes on write would change the log format that existing entries already use. There is one edge case left: a printer name that itself contains " \" still shifts the fields. I'll say so in the writer's comment, which also keeps its note about semicolons.

The tests should pin down two things. First, logging for @"\\srv\" + a printer name and reading it back through GetSystemEvents gives exactly one entry, with " Card jam " as its description. Second, in the export test, an eError event for the UNC printer comes back from the .evtx file with the full name and " Printer offline " as its description. The existing assertion of exactly two entries for the plain name must still hold.